GameMain exposes a public m_ThemeManager field, but the theme manager is meant to be reached through its own access point, not held by GameMain. We want GameMain to stop exposing and storing that reference while still creating the ThemeManager object at startup and wiring it back to GameMain.

Right now GameMain declares a public m_ThemeManager next to m_AdManager and m_BillingManager. In its setup it creates a "ThemeManager" GameObject, adds the ThemeManager component, stores it in that field and sets m_GameMain on it. Keeping the field makes GameMain a second way to reach the theme manager, and since it is public, other scripts can grab it from there. I want to drop that path. The component still has to be created and given its m_GameMain back-link, so I keep the creation and do the assignment inline on the new component without storing it. I leave the ad and billing managers as they are.

Anything that still reads gameMain.m_ThemeManager will stop compiling, so every caller has to move to the theme manager's own access. That may be a static instance inside ThemeManager, and I still need to check that one exists. A test should confirm that a single ThemeManager object exists after startup, that its m_GameMain points at this GameMain, and that theme lookups work without the field.